The "Not linked" cow list has no way to be created with a filter. It has no title or icon, its columns are left at default values, and so is its alert type. It should list only animals with no linked device, under the "Not linked" heading, showing fertility state, days in milking and lactation number for any alert. Without this, the screen is blank or unusable.

Today NotLinkedCowListViewModel only declares its reactive Title and Icon and the abstract field overrides. FirstField, SecondField, ThirdField, FourthField and AlertType have no initializers, so they fall back to the enums' default members, whatever those are. No constructor passes a parent or a predicate to BaseAnimalListViewModel, so the list cannot say which animals belong to it. The sibling lists (milking, dry, young, heat alert) are being given the same shape. Each gets a constructor that takes the ModuleCollectionCarouselViewModel parent and passes a filter lambda to the base, and each sets Title and Icon there. I am following that pattern rather than inventing a separate factory.

The filter is an empty or whitespace DeviceId. I use string.IsNullOrWhiteSpace, so null, empty and blank IDs all count as not linked. Title comes from Translations.NotLinked and the icon is "List.png". The columns are FertilityState, DaysInMilking and LactationNumber, FourthField keeps its default, and AlertType becomes Any. Because these are set as property initializers, they are already in place before the base constructor runs. Whatever builds this list must now pass the parent, and that call site still needs a look. A test should check that only animals without a DeviceId pass the filter, and that the title, icon, columns and alert type match the values above.